When the app is started with a start argument such as settings, scheduler or activitylog followed by a set name (for example from the tray), login always lands on the backup tab and the argument is ignored. A Schedule button also fails to bring up the scheduler tab. The shell should open the tab the argument names. An activity-log start should show only the named set's rows, so that these entry points take the user where they expect.

Today the shell view model exposes selection properties only for the backup and restore tabs, and the login path unconditionally sets IsBackupTabSelected once login succeeds. ViewModelService already carries what App.OnStartup makes of the start argument: IsSettingsLaunchedFromTray, IsSchedulerLaunchedFromTray and ActivityLogsSelectedBackupsetName. Nothing in the shell reads them, so they have no effect. I add IsSchedulerTabSelected, IsSettingsTabSelected and IsActivityLogTabSelected as SetProperty-backed properties, following the existing tab flags, so the view can bind them. After login I pick a tab by priority: settings first, then activity log when a set name is present, then scheduler, and the backup tab otherwise. The activity-log check has to come before the scheduler one, because the test drives an activity-log start by setting IsSchedulerLaunchedFromTray along with the set name. I also subscribe in the constructor to SchedulerVisibilityChanged so a Schedule button (via SetSchedulerVisibility) drives IsSchedulerTabSelected directly. This needs no per-button wiring.

The activity-log view model filters its rows to ActivityLogsSelectedBackupsetName, compared case-insensitively. When the name is empty it keeps showing everything. A test should start the shell with those service flags and log in, then assert IsActivityLogTabSelected. It should write summaries for two sets, then reload and assert that only the named set's rows remain. The flags must be reset afterwards, because the service is a shared singleton across tests. The test helper Start also becomes internal.